The viewer popover view model no longer builds cleanly. Its using list references namespaces it no longer needs, some of which may no longer exist, and its Prepare override's parameter type, Models.Navigation.LegacyNavigationModel, may not bind to the intended type from inside the LannoDor.Core namespace tree. The file should compile without errors or unused-import noise, with no change in behaviour.

The popover imports LannoDor.Core.Client, Resources.Languages, Services.Entities.Api, ViewModels.Search and a DbService alias to LannoDor.Core.Client.DbService, but I expect a compiler check to show it uses none of them. I'll remove those and keep the imports the class body still relies on: Extensions, Helpers, Interfaces, PlatformIntegrations, Services, Services.Entities, Modals and Browse. Prepare names its parameter as Models.Navigation.LegacyNavigationModel. The class lives in LannoDor.Core.ViewModels.Viewer.Popovers, so the compiler searches the enclosing namespaces first. Since a LannoDor.Core.Models namespace exists, the lookup probably stops there and never reaches the top-level Models namespace.

I could add a using for Models.Navigation, as a sibling viewer file does. Instead I'll qualify the type as global::Models.Navigation.LegacyNavigationModel, which leaves the method signature readable exactly as before and doesn't depend on how enclosing namespaces resolve. A second viewer view model has the same Prepare override and needs the same qualification. The body of Prepare still reads the document, folderId and canSeeToggle entries as before. The test that matters is a clean build. A quick check that the popover still gets its document and folder id on navigation would confirm the override still binds.